Purchases cannot be made: every attempt to buy, including the full version, comes back unpaid, and restoring purchases, leaderboards, achievements and score submission do not reach the platform's store or game services. The player gets no message when a purchase fails. At start the game also ignores what it downloaded earlier: updated translations and data tables only take effect after a fresh check, and each start does not begin a new part of the log the feedback form sends. Purchases should be granted and restored, game services should work, and downloaded content should load at start.

Today onPurchaseItem logs the SKU as "not paid" and calls the delegate with false, so nothing can ever be bought. onBuyFullVersion shows the IAP loading state, waits for that answer and calls onPurchased only on success, which never happens. There are no overrides here for initIAP, initGameCenter, restorePurchase, isProductBought, showLeaderboards, showAchievements or the delegate form of submitScoreFor. The base class probably leaves them empty, which still needs a look. Yet getConnectionState already reads UM_GameServiceManager, so Ultimate Mobile is the layer to use for both purchases and game services.

For purchases I would subscribe to UM_InAppPurchaseManager's OnPurchaseFinished and OnRestoreFinished in initIAP, and to UM_GameServiceManager's OnPlayerConnected in initGameCenter. Each handler is removed before it is added, so a second init call does not register it twice, and onRemoveDelegates removes all three. The purchase handler grants the product itself through onPurchased whenever the result is a success. The grant then does not depend on which button started the purchase or on a caller remembering to do it. For the same reason onBuyFullVersion must stop calling onPurchased, or a paid full version would be granted twice. What is left for it is to stop the loading state and, on failure, show an OK dialog with "dialog_purchase_failed". That key and "dialog_title_info" need entries in the localization files. Restore grants each returned product through onRestorePurchased and shows no message.

Only one purchase can be waiting at a time, so a single field holds its delegate. The handler copies the field and clears it before calling, so a late or repeated store event cannot answer an old caller twice. A purchase event with no waiting caller, such as one the store delivers on its own, still grants the product but calls nothing. isProductBought asks the store directly. showLeaderboards and showAchievements open the service's UI. submitScoreFor sends the score and calls finishDelegate right away with the submitted value. The service keeps the better score, and the game has no confirmation to wait for.

At start, Awake should call createNewLogFile right after the closing flag is reset, so the log the feedback form uploads begins a new part each run. Translations downloaded at an earlier start have to be loaded by checkAndLoadTranslationsFromLocal before TORVOROLocalization.loadLocalization and loadLanguage, or the shipped strings would win. The translations step goes through runInitStep, so a failure is reported the same way as the other steps instead of stopping the boot.

Downloaded tables need a step after the async init block and before the logo wait, so that startGame copies the downloaded data and not the shipped data. If no "Digger2 - Diggers" file exists under "data/", or reading it gives null, the step returns and the shipped data stays in place. Otherwise it decrypts the bytes with encryptVector, decodes them as UTF-8 into TORVOROConst.dataString, calls loadData and logs that the tables were loaded. A damaged file would throw, and runInitStep would deal with that.

Tests should check that a successful purchase grants the product exactly once, even through onBuyFullVersion. A failed one should grant nothing, show the failure dialog and clear the loading state. A second store event must not call the delegate again. Restore should grant every returned product without a dialog. Repeated init calls should not double the handlers. A restart with saved downloaded tables should start with that data, and a restart without them should start with the shipped data.